The method that builds a horizontal fragment from a left and a right set of points keeps its working copies in locals named `lHsms` and `rHsms`. The abbreviation is unclear and does not match the parameters `lPoints` and `rPoints` it copies, so readers have to work out what the lists hold. I want these working lists to have plain, descriptive names that say they are the left and right points, so the offsetting logic is easier to follow and review. Behaviour must stay exactly the same.

The method copies the incoming `lPoints` and `rPoints` into fresh lists with `Select(p => p).ToList()`. The comment above explains why: later loops move each point through `NortetroHelpers.TransformPointOnAngleAxis`, and the copies keep that work from reordering or resizing the caller's lists. Those copies then drive everything else. Their first and last elements build the `Vector3D` used to derive `lWorkingAngle` and `rWorkingAngle`. They are iterated in the offset loops for each side. Finally they are passed to the `MetaHorizontalFragment` constructor.

The trouble is purely the names. "Hsms" means nothing to someone reading the method, and it hides the plain fact that these are the left and right point lists. I'll rename them `leftPoints` and `rightPoints`. That keeps a visible link to the parameters while staying distinct from them, so nobody confuses the copy with the caller's list. I considered renaming the parameters too, or dropping the copy and using the parameters directly. The first widens the change to the signature and any named-argument callers. The second would break the reason given in the comment. A local-only rename is the smallest edit that fixes readability.

Every use has to move together: the two declarations, the two `Vector3D` constructions, the two left-side loops, the two right-side loops, and the arguments to `MetaHorizontalFragment`. I need to check that no other local in this method is already called `leftPoints` or `rightPoints`, or the rename would not compile or would shadow something. I also need to make sure the compiler accepts that no stray `lHsms` or `rHsms` remains. Since these are method locals, nothing outside the method can refer to them. Nothing else in the project should need touching, though a quick search for the old names in comments or docs is cheap. I'm deliberately not touching the surrounding arithmetic (`lShifts`, `rShifts`, the offsets) so the change stays a pure rename that is easy to review.

No behaviour changes, so no new test is needed for the rename itself. The existing tests for fragment generation should pass unchanged. If coverage is thin, one test is still worth pinning down: after the method runs, the caller's `lPoints` and `rPoints` keep the same count and order. That protects the guarantee the comment describes, whatever the locals are called.